The ghost character's trail records use a one-letter field name, `c`, for the cell each step visited. At the places that read the trail, such as cell de-duplication and firing echo waves, the meaning is unclear. This is part of a wider readability cleanup across character classes. The wanted outcome is descriptive naming in the trail records, with no change in gameplay behaviour.

`CellTrailStep` is a small class holding the cell that was visited and a `timestamp` taken from `Time.time`. Its cell field is called `c`, and its constructor parameter is already called `cell`. In `PF_Character_Ghost`, `cellTrail[i].c` is read in two loops. One builds `cachedCells` from distinct cells. The other fires `specials[0]` once per distinct cell at its `xCoord`/`yCoord`, collects the `PF_Wave` from the children of the fired object, and records the cell in `echoCells`. A bare `c` gives nothing to go on, so I want to rename the field to `cell`.

Because the constructor parameter has the same name, the assignment must become `this.cell = cell`. Otherwise the parameter would be assigned to itself and the field would stay null. That is the one real trap here. Every read site has to follow the rename. `CellTrailStep` is a non-public class, but other code in the same assembly could still touch `.c`, so that is worth a search. Behaviour should not change: de-duplication still uses `Contains` on the same references, and the fire coordinates are the same. Any test should check that a step keeps the cell it was built with, and that echo waves fire once per distinct cell.